When saving remote auth permissions through the asynchronous submit path, the caller's application value gets overwritten with this instance's own field, which is probably empty, instead of the application the caller passed in. Callers should keep the application they supplied.

Right now executeSubmit builds a fresh copy, objgamapplicationsaveauthremotepermissions, gives it a new AV11Errors collection, submits it to run in the background, and then copies this.AV8Application into aP1_Application. That reads the field of the instance doing the submitting, not the copy. The caller's application probably went into the copy before Submit, so the caller gets back whatever this instance holds instead of its own value. The comment above the Submit call even says the out values are this instance's fields. The fix is to read AV8Application from the submitted copy, which still holds the caller's application. I also have to rewrite that comment so it matches.

Waiting for the run to finish would defeat the point of Submit, so I won't do that. Because the copy may still be running when I read it, the caller gets back the application it passed in, not a saved result. The comment needs to say that plainly.

The errors assignment from this.AV11Errors is a separate question, and I leave it alone in this change. The same this-versus-copy mistake shows up in other executeSubmit methods, such as gamapplicationinsert, gamgetcacheapplicationdata, gamrepconn and gamexternalauthenticationgamremote, and they should get the matching fix.

A test should call executeSubmit with a non-null application and check that aP1_Application still refers to that same application when the call returns.